When the aged detail report for customers or vendors is filtered by balance owing (for example, greater than 100), the filter does not take effect, so parties below the threshold still appear. Filtering by balance owing should leave out parties whose total due fails the criterion and keep the matching parties' lines.

In InitDefault, the sort/filter criteria register field 2, RPTOPTN_VENCENAGE_BALOWE, with a ReportFilterNumericType and nothing else. Name, as field 1, is registered the same way, but with a ReportFilterStringType. The on-the-fly filter reads a value through a report column's property name. Because no column is attached to the balance owing field, the filter probably has nothing to compare against. Separately, the aged detail columns are being changed from plain SimplyReportColumn entries to typed column infos that carry property names. Total now maps to TotalDue, so the party row's balance can be read.

I am passing VCAgedDetColumns.Total as the column for field 2, the overload the base AddField seems to accept. The other option is special-casing balance owing in the filter code, but that would duplicate a lookup that columns already provide. Field 1 stays as it is. A test should post two customers, one with a small invoice (50) and one whose total exceeds 100. It should filter on field 2 GreaterThan 100 and assert that the rows are non-empty and all belong to the larger customer.